Admitted components are not always linked to their loaded component. When the admitted name differs from the component's metadata name only in letter case, no match is found. When an admitted entry already has a module set, the rest of its setup from the matched component is skipped. Both should work regardless of case or a preset module. Separately, the note written into automatic startup backups shows the creation time on a 12-hour clock with no AM/PM, so morning and evening backups look the same. It should be unambiguous.

In the loop over _AdmittedComponents, each entry gets its Component by comparing i.Metadata.Name == vAdmitted.Name, which is an exact, case-sensitive match. A name that differs only in case leaves Component null. I'll compare with Equals using StringComparison.CurrentCultureIgnoreCase, keeping the Where/FirstOrDefault shape so the first match still wins. The guard after it is also wrong. It requires both an empty Module and a non-null Component, and inside it the code checks for an empty Module again before copying Component.Metadata.Module. The inner check is enough to protect a module that is already set. The outer one only causes entries with a preset module to skip the whole block, including whatever else it probably does with the component. I'll reduce the outer condition to a null check on Component. One thing to check is whether anything else in that block should not run for entries that already have a module.

The backup header is built with DateTime.Now.ToString("hh:mm:ss"). That is a 12-hour format without a designator, so 02:00 could mean either 2 AM or 2 PM. Switching to "HH" gives a 24-hour time and leaves the rest of the text unchanged. A test should pin down three things: an admitted name in different case still gets its Component, an entry with a preset Module keeps its value but is otherwise processed, and an afternoon timestamp renders with hours above 12.